The position and text-access members that the editor code uses all the time have names that cannot be read: the line and column of a caret position, the "no position" sentinel, fetching a line's text, and helpers such as checking whether a line is code or finding code spans. Every call site, from the attachment-link popover to selection checks to table export, is hard to read and review. These members should have plain names like Line, Column, None and GetLineText, used the same way across the code, with no change in behaviour.

Today this method finds a position from two markers, compares the result against an unreadable sentinel member of the position type, reads that position's line and column through two more unreadable members, gets the line text through an unreadable method on the document object, and searches backwards from the column for a marker string. ShowAttachmentLinkPopover reads the selection start's line through the same unreadable member. The logic is fine. Only the names get in the way.

The need comes from how widely these members are used. The position type's line and column are read in selection loops, code-span checks, table-bar handling and markup export. A block type's start-line member is read in block export. I am renaming at the declarations to Line, Column, None, GetLineText, StartLine, IsCodeLine, FindCodeSpans and Contains. I am not adding wrappers next to the old names, because wrappers would leave two names for one thing and most callers would keep the unreadable ones. The new names are what a reader expects on a position or document API. The scrambled string literal passed to the helper stays exactly as it is, since it is unrelated to the rename.

Edge cases are about keeping meaning intact. The None comparison must still return null when no position is found. The LastIndexOf call must still start from the position's column. The rebuilt position must keep the original line and take the found char index. The loops elsewhere must keep their inclusive upper bound of the end line. I also need to check that the compiler finds every reference in all the affected projects, including any reflection or string-based use, which would probably need a manual search.

Because behaviour must not change, tests should confirm existing results rather than add new cases. Finding a marker on a line should return the same position as before. A missing position should still yield null. Selection range checks and table-header export should produce the same output. If these tests already exist, they should pass untouched.